When an editor in the property grid is opened for something like an idle facility, coverage, inflow, LID usage, loading, pollutant or a junction/outlet/node picker, the module's editing form never appears and the edit goes nowhere. Once the asset module has started, these grid editors should open the module's forms and write the edited value back to the property. That is how users edit these values at all.

Today OnInitialized in the module is empty. The property grid's editors live in the CyneTra.Editor layer and report through EditorCallback, but nothing in this module ever sets its Handler. So the EditorTools forms (EditCoverage, EditIdleFacility, PickJunction and the rest) are never reached from the grid. I'll set EditorCallback.GetInstance().Handler in OnInitialized and point it at a private static dispatcher. The dispatcher switches on info.EditorCmdType and calls the matching EditorTools method with info.DataObject. The editor layer can't reference this module directly, so hooking the callback at initialization is the natural seam. I'll wire one handler rather than registering per editor type. Unknown command types fall through to PickNode, which matches the remaining picker case. EditInflow takes its value by ref and may replace the object, so I'll copy DataObject into a local, pass it, and write the local back into info.DataObject. Then the editor returns whatever the form produced. The handler returns the tool's boolean so the editor can tell whether the user confirmed.

A test should start the bootstrapper and call IdleFacilityEditor.EditValue with a stub IWindowsFormsEditorService. It should drive frmIdleFacility by setting txtPumps to "P1, P2" and clicking okButton. Then it should assert that the returned IdleFacility's P is P1, P2.